The payload display shows its timestamp as "HH: mm:ss.fffZ", with a stray space after the hours. Loading a UART configuration that has no receive or transmit section fails when it should load. Both should be fixed so the panel shows clean times and accepts configurations that leave out one direction.

The display string is built from PayloadMemory.Name, and when PayloadIndexes is not empty the time is appended using the format "HH: mm:ss.fffZ". The embedded space is a typo in the format string, so the output reads like "12: 34:56.789Z". Correcting the format to "HH:mm:ss.fffZ" is all that is needed. The Name line, the newline and the per-index text stay as they are.

In the configuration loader, value.Element("receive") returns null if the node has no receive child, and calling .Elements("payload") on that null throws. The same applies to "transmit". I want to switch to value.Elements("receive").Elements("payload"). The extension method on the sequence yields nothing when the child is missing, so the loop simply skips. This is cleaner than wrapping each loop in a null check. One side effect is that repeated receive or transmit nodes would all be walked, but p_index is still capped by Payloads.Count(). A test should load a UART element that has only transmit, and then only receive, and check that the payloads are still assigned in order.